TLog writes its text logs into a Log\ folder beside the program. That folder needs to be log_report\ instead, because that is where the logs are expected to be saved ("Save to path\log_report\"). Each line should still carry its timestamp, and the folder should still be created when it is missing.

Today TLog builds its directory as FileUtil.GetAppPath() plus "Log\". It creates that folder if it is missing, then appends the line to name.log. The line is a "yyyy/MM/dd HH:mm:ss" timestamp, a tab, the text, and a newline. The only thing wrong is the folder name, so I change just that literal to "log_report\". The append logic and the create-if-missing check stay exactly as they are. I also update the doc comment on TLog and the file header comment, which both name Log\, so the documentation stays accurate.

Anything else that reads or cleans the old Log\ folder probably needs a look. The test that drives the event save deletes log_report/7055.log first, so a stale file cannot pass the check. It then checks that the trimmed file ends with "\tDO5==>On". That pins both the new location and the tab that separates the timestamp from the text.